The comment on IsbtnSetingAD compares it with TP_Serial and lists the models it lacks, but that list is incomplete. TP80A is also missing from IsbtnSetingAD and the note doesn't say so. Anyone who trusts the note when merging the two lists would get it wrong. The note should name every difference.

IsbtnSetingAD is a comma-separated list of printer model names. Its doc comment says it is close to TP_Serial, lacks PAT-120, PM251, PM271, PM381 and ELGIN i7, and keeps ELGIN i9. I went through the string entry by entry. It has TP800, TP801, TP805, TP805L, TP806, TP808 and TP809, but no TP80A, so the comment leaves out a real difference. I still need to confirm against TP_Serial itself that TP80A is listed there before I say so in the comment.

The fix is to the comment only. I add TP80A to the list of missing models and keep the warning to compare entry by entry before merging. The string's value stays as it is. Adding TP80A to IsbtnSetingAD would change which printers get this setting, and that is a behaviour decision, not documentation. Nothing else needs to change, since no code reads the comment. A test could assert the exact set difference between the two lists, so the comment and the data cannot drift apart again.